Scrolling with the mouse wheel over this control can crash when Windows reports zero for the wheel scroll-lines setting, because the delta gets divided by that value. The wheel should keep working whatever that system setting is, without throwing.

The OnMouseWheel override builds a new HandledMouseEventArgs whose delta is e.Delta divided by SystemInformation.MouseWheelScrollLines. It passes that to the base class and copies Handled back to the original args. The setting comes from the user's system, and if it reads zero, the integer division throws DivideByZeroException inside a wheel handler and takes the control down. I clamp the divisor to at least 1 with Math.Max, which means adding a using for System. A divisor of one just passes the raw delta through. I don't want to skip the wheel event when the setting is zero. I also don't want a special branch for it, because the clamp keeps the rest of the flow the same, including copying Handled back.

There are related guards in other scroll code this pass, clamping scroll fractions with Math.Min. I haven't checked whether any other place divides by the scroll-lines setting, so that probably still needs a look. A test should raise a wheel event while the setting is zero and expect no exception and a delta equal to e.Delta. It should also check that a normal setting still divides as before.